When a record's date has changed, the generated INSERT writes the date using the machine's regional format. On servers with other culture settings, the database can misread it, swapping day and month or failing outright. Dates should store correctly regardless of locale.

Right now, when `date_changed` is set, the code builds the INSERT by concatenating `this.date` straight into an N'...' literal. That relies on the implicit `ToString()`, which uses the current thread culture. On a machine set to en-US the literal may come out as something like "3/4/2024 1:05:00 PM", while another locale gives "04.03.2024 13:05:00". SQL Server then parses that string under its own language or DATEFORMAT setting. The result can be a swapped day and month, a conversion error, or lost milliseconds. The same concatenation appears in two insert paths, and both need the fix.

Making the SQL a parameterized command is the cleaner fix. But the method builds `columnInsert` and `tableInsert` as plain strings, so I'll keep that shape and emit a culture-invariant ISO 8601 form, "yyyy-MM-ddTHH:mm:ss.fff", with `CultureInfo.InvariantCulture`. SQL Server reads the T-separated form the same way whatever the session language, and it keeps milliseconds. Other date fields and update paths probably build strings the same way and still need a look. A test should run under a non-US culture such as de-DE and confirm that a date like 3 April round-trips unchanged, milliseconds included.